The service case report no longer builds because the self weight setting on a service case is now described differently in the data model. The report should still print "No" when self weight is excluded from a case and "Yes" for every other setting.

Right now the self weight cell compares serviceCase.SelfWeightType against SelfWeightType.None. The enum behind that property has probably been reshaped into a type nested in ServiceCase, where the "no self weight" meaning is now Exclude. The old comparison therefore points at something that no longer exists. The fix is to compare against ServiceCase.SelfWeight.Exclude. I prefer that to comparing underlying integer values or default(...), because those would silently break if members were reordered. The existing comment, "any self weight type other than None reports as Yes", describes the same rule as before. The SplitCamelCase call on "No"/"Yes" does nothing useful but is harmless, so I keep it.

Other reports need the same treatment. The compound wall report's shape check now uses CompoundWall.Shape.Circular, and any remaining references to the old enum names will probably need a look. A test should build one service case with self weight excluded and check that its cell reads "No". It should also check that each other self weight value reads "Yes".